The main form's list views, combos and labels carry ordinal names such as EleventhList, FifthCombo, NinthStatusLabel and NineteenthCheckBox. These names say nothing about what each control shows, which makes the code and the UI tests hard to read and easy to wire to the wrong control. Each control should be named for its content, such as guest definitions, props, goods, statistics, map items or the website link, and behaviour should stay exactly as it is.

Right now the constructor sets the shared columnSorter on EleventhList, FourteenthList, FifteenthList, SixteenthList, BagListView and FifthList, then sets FifthCombo's index to 0. OpenWebsite and OpenSupportPage both open NinthStatusLabel.Text. None of these names tells me what the control holds. I have to look at the fill code for each one: LoadMapList fills EleventhList with guest definitions, category 7 goods go to FourteenthList and category 4 to FifteenthList, and FifthCombo picks which map's items appear in FifthList. From that, the new names follow: GuestDefinitionList, PropList, GoodsList, StatisticsList, MapItemList, MapItemsMapSelector and WebsiteStatusLabel. SeventhList and EighthList become SpecialGuestList and ActiveGuestList, NineteenthCheckBox becomes AutoMatchCheckBox, and AccountTextBox, which the import check reads, becomes MapFileTitleTextBox.

This is a rename only. No logic moves. I keep both link handlers reading the same label and leave the sort and renumbering alone. Every reference in the partial classes, the designer fields and the doc comments has to change together, or the build breaks. The tests look controls up by string through FormDriver.Get, so the compiler won't catch a stale name. Each string there needs updating by hand, and the existing assertions should pass unchanged against the new names.